The SW Sanity Test menu page picks its destination with raw index numbers: 0 opens the FPRI test and 2 opens E Serial NO. A reader cannot tell which menu entry each case stands for, and the cases can silently drift if the list order changes. The cases should name the entries they handle.

The switch on MainListBox.SelectedIndex sends index 0 to FPRI.xaml and index 2 to E_Serial_NO.xaml. Nothing else handles index 1, so selecting it leaves flag unchanged. The bare numbers only make sense if you already know the list order. I want each case to name its entry through a per-page StateMenuList enum, cast to int. That is the same pattern I'm using on the touch test page, where the cases become StateMenuList.Grid_Test and Touch_Key_Test.

Comments next to the numbers would be less work, but comments can fall out of step with the code. The enum ties the name to the position in one place. What matters is that StateMenuList for this page gives FPRI_Test the value 0 and E_Serial_NO the value 2. That probably means a placeholder member for index 1. The enum must sit in this page's scope or namespace without clashing with the touch test page's enum of the same name, so that still needs a check. A test should confirm that selecting those two entries still opens the same pages, with selectedItem and pageName in the query.